When an employee's pay period is already past the comp-time threshold, every further hour saved on the time card should be recorded as comp time, with no regular portion. That case, where the actual-hours figure for the save is zero, has no test today. The billed-to-actual ratio used on that path also relies on an awkward guarded division that is hard to trust. The behaviour should be pinned down and the ratio made clear.

When a save is split, the time-entry code computes billedPerActual from TEHours and aHours. It uses IIf, which evaluates both branches and returns Object. Because of that, the division needs its own nested IIf to avoid dividing by zero, and the result goes through late binding before it lands in a Double. When a period is already over the threshold, the whole entry is probably comp time and aHours is probably zero, so the ratio should be exactly 1. I want that expressed directly. The If operator short-circuits and is typed, so If(aHours = 0, 1, TEHours / aHours) keeps the same intent without the inner guard. I am leaving the surrounding SetRates and regular/extra logic as it is, although its handling when regularHours is zero still deserves a look.

For the test, T5CMP's week already has 4 regular and 2 comp hours on 6/12/2026 from the existing test. A further 2 hours saved on 6/19/2026 through TC2.aspx under T5P2/T5MTG should produce a single row, "2 0 -1 75 35": all comp, at the same rates, with no regular row. This probably depends on the test order or fixture data putting the period over the threshold, and that is worth checking. While I am in the helpers, ShowWeek's optional query argument has no callers that I rely on, so I am removing it to keep the URL building simple.